The common popup and the login bonus view each fill their reward grid with the same hand-written loop. That loop reuses existing cells, creates missing ones from a prefab, and hides the extra ones. Having two copies means a fix to one can miss the other. The wanted outcome is one shared way to fill a reward grid, and the visible result must not change.

In UICommonPopup, the reward branch walks itemIds by index. For each index below rewardGrid.childCount it reuses that child, and past that it instantiates rewardPrefab and parents it with SetParent(grid, false). It activates the cell and calls UIReward.UpdateInformation with the id and count. It then deactivates every child from itemIds.Count up to childCount. UILoginBonusView does exactly the same with int arrays. The only difference is that it reads Length instead of Count. So the duplication is literal.

I'll move the loop into a static method on UIReward, since the loop already depends on that component. It will take the grid, the prefab, and IList<int> for ids and counts, so both the popup's lists and the login view's arrays fit without copying. Both callers then shrink to one call. The behaviour should stay the same, including two details: an empty id list hides every cell, and a counts list shorter than ids still throws. A test should check that a grid with more children than rewards ends up with only the first ids.Count children active. It should also check that a smaller grid grows to exactly ids.Count.